Once the signer has gas, either because its balance is above zero or because the gas request succeeds, the app should move on to the wallet-connection scene. Right now it asks for a scene named "ConnetWallet". No scene has that name, so the flow stops before the wallet screen is reached. It should open the "ConnectWallet" scene instead.

CreateSigner has two places where it leaves for the wallet screen. One is after it reads the signer's gas balance and finds it above 0.00m. The other is in the Success branch of the gas web request. Both call SceneManager.LoadScene("ConnetWallet"). That name is misspelled. The scene the host registers is "ConnectWallet", the one that builds the ConnectWallet script with its QR code and signer button. The session helper's signed script clicks UseBuiltInWallet on ConnectWallet after waiting on the Signer scene, so it relies on this transition.

The fix is to correct the string at both call sites. I will not add an alias under the misspelled name, because that would only keep the typo alive. I still need to check the rest of the project for any other "ConnetWallet" string, including the build's scene list. A test should start from Signer, wait, and check that ConnectWallet is active, both for the funded-balance path and for the path where the gas request succeeds.